The time-lock window's PSL file handling does not reliably build. Inside the form, the unqualified Left and Right calls that split the saved log path into folder and short name should mean the string functions. The open dialog needs to start in the last folder and show the short name.

In frmTimeLockMDI, the open-file code sets OpenFileDialog.InitialDirectory by taking Left of strRecordPSLFilename, minus the length of strShortPSLFilename. After the dialog, it finds the last backslash with InStrRev and takes Right of the full path to get the short name. The cause of the trouble is probably name lookup. Inside a class that inherits from Form, Left and Right bind first to the control's Left and Right position properties, not to the Visual Basic string functions. The compiler then rejects these two-argument calls, or a different compiler resolves them in a different way. frmMain has the same calls on the PSL and RAW save paths, so those need the same fix.

I qualify the calls as Strings.Left and Strings.Right. That keeps the existing arithmetic and behaviour. Rewriting the calls with Path.GetDirectoryName or Substring would change edge behaviour, so I avoid it. For example, when no backslash is found (i = 0), the short name has to stay as it was. A test should pin down "C:\Data\run.psl", which must give "C:\Data\" and "run.psl".